Report elements (presenters) cannot carry named values that are filled from their data at run time. Filters are getting this ability, but presenters have nowhere to store such entries, so the designer cannot attach them to an element. Each presenter should hold its own editable list of named values, each with a name, a caption and a value. The list must be saved and loaded with the report definition. Editing it should mark the element as changed. A copied element must get an independent list, so that editing the copy never alters the original.

BasePresenter already manages one collection, ClickActions, in an ObservableCollectionEx. It raises "ClickActions" when that collection changes, and Clone rebuilds it for the copy. The Clone summary says the copy is memberwise and that other reference members stay shared. The new DynamicProperty type is a plain INotifyPropertyChanged class with Name, Caption and Value as XML attributes. A presenter has no slot for these yet, while the filter entity is getting the same collection alongside its custom filter properties.

I'll add a DynamicProperties collection marked XmlArray("DynamicProperties"), following the pattern already used for ClickActions. The getter creates the collection on first read and hooks CollectionChanged and PropertyChanged. That way, presenters stored before this existed still return an empty list, and callers never need a null check. The setter hooks the same two handlers on the incoming collection and raises "DynamicProperties". Both handlers raise "DynamicProperties" too, so adding or removing an entry marks the presenter dirty. Whether editing an entry's Value also propagates depends on ObservableCollectionEx forwarding item PropertyChanged events. It probably does, given how the filter side relies on it, but I want to confirm that.

Clone is where the real trap is. After MemberwiseClone, the copy's field would point to the original's collection, whose handlers are bound to the original presenter. Edits made through the copy would then change the original and raise change notifications on the original. So Clone has to assign a fresh collection and add new DynamicProperty instances that carry over Name, Caption and Value. I could give DynamicProperty its own Clone method instead. Copying three string properties inline is enough, though, and it keeps the new type minimal. I'll also update the Clone summary to mention both collections. Subclasses such as LinearProgressPresenter inherit all of this, and I still need to check whether any subclass overrides Clone without calling the base version.

Tests should pin down several behaviours. A fresh presenter returns an empty, non-null collection. An XML round trip preserves the name, caption and value of each entry. XML without the element deserializes to an empty list. Adding an entry raises "DynamicProperties". After Clone, the copy's collection and entries are distinct instances with equal values, and changing a copy's entry leaves the original untouched and raises nothing on it.